The wireless point ID handler, clsWirelessPointID, does not build against the parameter-handler interface. Its Value member is read-only, but the interface's Value property can be both read and written. Every handler class needs to satisfy the interface so the project compiles. Reading the wireless point ID must behave exactly as it does now.

Right now clsWirelessPointID declares _IParamType_Value as a ReadOnly Property implementing _IParamType.Value. The interface declares Value as a full Property, with pp, PifData() ByVal and pif, and clsPegObj's new SetParameter assigns through it. So a read-only implementation no longer matches the interface, and the compiler rejects the Implements clause. clsPointtype has the same problem and needs the same fix. The WSN transceiver configuration handler and clsCountryCode only need ByRef PifData changed to ByVal.

I drop ReadOnly and add an empty Set accessor. The Get body and its ErrHandler path stay as they are. I could write real setter logic, but nothing here defines what writing a point ID should do, so I won't invent a write path. Even so, a caller going through SetParameter with this type will silently write nothing, which probably deserves a later look. A test should confirm the project compiles and that the Get still returns the same values.